When a character is hit with both a light and a heavy hit close together, the first timer to finish clears the shared hurt and die flags, even though the other hit is still draining Mau. The character should stay hurt until both hit timers have ended, and this should hold the same way for every fighter.

Right now, in Update, each hit state (hurt1 and hurt2) runs its own timer, ht1 against hu1 and ht2 against hu2. Whichever timer runs out sets hurt = false and die = false outright. If hurt2 is still active, it keeps draining Mau at 2 per second, but the character no longer counts as hurt. The comment above the hurt2 block even states that either timer ending clears hurt. The cause is that the shared flags are reset without checking the other hit. I'm keeping the two independent timers and changing each expiry so the shared flags take the other timer's state into account. When hurt1 ends, hurt becomes hurt2 and die becomes die && hurt2, and the hurt2 expiry mirrors this. That way die can only stay true or turn off, never turn on, and hurt drops once both timers are done.

I'm not adding a counter or a merged timer, because the paired booleans already carry the needed state. The comment needs rewording to match. GaraPla and OrochimEne share this pattern and get the same edit, and the other fighter scripts probably need checking too. A test should overlap hu1 and hu2 and confirm three things: hurt stays true until the later timer ends, die never switches on at expiry, and a single hit still clears both flags.